In the avatar collection screen, only the avatar grade groups show an owned/total collection count. The tail and road grade groups never get their count filled in, so their progress display is empty or stale. All three categories should show accurate collected counts.

CalculateOwnAmount currently loops only over avatarGradeItemList. For each grade item it counts the entries in AvatarItemList whose IsOwn is true. It then writes CollectAmount as "count/total". The class also holds tailGradeItemList and roadGradeItemList, which probably contain the same kind of grade items with their own AvatarItemList and CollectAmount. Nothing ever computes those two. I'll wrap the existing per-grade body in a loop over all three lists rather than copy it twice or pull out a helper. The counting logic stays identical, and a fourth category later would only need adding to the array. An empty grade list just does nothing. I should check that the tail and road lists are populated before this runs and are never null.

A test should fill each list with grades that have mixed owned and unowned items. It should then confirm every grade in all three categories shows the right "owned/total". In the mission item model, the current-progress description text should also refresh when its progress changes, so it gets a property notification alongside CanClaim.